Player attacks only find zombies. Any other AI creature inside the player's reach is ignored when I swing, so it cannot be hit. Every AI enemy or creature should be a valid attack target within the same reach, the way zombies are today.

In CPlayerMovement the target search runs Physics.OverlapSphere around the player. Its radius is gatherRadius times itemFromHands.attackDistanceMultiplyer. For each collider it asks for a CAIZombie, a CGatherableObject and a CBuildableItem. Because the lookup and currentAiObj are both typed as CAIZombie, any AI that is not a zombie never registers as a target. I could add a separate GetComponent check for each new AI type, but that grows with every creature. Instead I query the common base, CAIBase, and store it in a CAIBase variable. GetComponent on the base type also returns subclasses, so zombies keep working.

Whatever the loop does later with currentAiObj probably calls zombie-only members. I need to check that those calls, such as damage or hit reactions, exist on CAIBase. If any of them only exist on the zombie, they need to move up to the base. A test should put a non-zombie AI inside the reach and confirm it gets hit. It should also check that zombies, gatherables and buildables are still chosen as before.